The once-off screen-lock release in `ProvHeaderLogic`, and the same release in many other logic classes, calls `LockLogic.RemoveScreenLock` by its short name. That name no longer reliably means the global lock helper. Every such release should go unambiguously to the global one, so locks are still freed.

Today both finally blocks in `ProvHeaderLogic` call `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set. They rely on name lookup to land on `RenveFen.Logic.Global.LockLogic`. My guess is that another type named `LockLogic` is now reachable from these files. That would make the short name ambiguous or bind it to the wrong class. The same pattern appears in a couple of dozen other logic files, including ones in `RenveFen.Logic.CarbonX` and `RenveFen.Logic.Calculations`, so the fix has to cover all of them, plus any I still need to find.

I could add a `using` alias per file or rename the clashing type. Writing out `RenveFen.Logic.Global.LockLogic` at each call is local and explicit. It leaves imports alone and can't be broken by another `LockLogic` coming into scope. Behaviour should stay the same: the release still runs where it did and only for once-off locks. The build succeeding is the main check. A test should pin down that a once-off lock is removed even when the update throws.